Spawned props end up in the wrong place whenever the spawner object sits anywhere other than the world origin. GameObject props are placed as if their spawn offset were a world position, so they ignore where their parent is. Entity props get a world matrix built from that same offset. Props should follow the spawner's placement and land in the same spot whether they are spawned as GameObjects or as entities.

Right now `spawnPos` is used in two ways. For GameObjects instantiated under `parentTransform`, both the main prop and each piece get `transform.position` set from `spawnPos`, with pieces also adding `rots * piecesProp.transform.localPosition`. That treats the offset as a world coordinate, so it drops the parent's position. In the entity path, `LocalToWorld` is built with `float4x4.TRS(spawnPos, ...)`, so it carries the same local value. Elsewhere, the prop-prefab entity path computes its position with `transform.TransformPoint(spawnPos)`. `worldPosition` already exists and is used in names, so it is probably the world-space counterpart of `spawnPos`. That means the paths disagree about which space they work in.

My fix keeps each value in its own space. GameObjects are children of `parentTransform`, so I assign `localPosition` from `spawnPos` and let Unity apply the parent transform. For pieces, I set `localPosition` from the same sum. Entities have no parent here, so they get `worldPosition` for both `Translation` and `LocalToWorld`. I also use `worldPosition` in place of recomputing with `transform.TransformPoint`, so there is one source of truth. I still need to check how `worldPosition` is computed, and whether `parentTransform` and `transform` are the same object. If they differ, local positions under `parentTransform` would not match `worldPosition`. A test should move and rotate the spawner away from the origin, then check that GameObject and entity props line up with each other and with the expected world point.